When a method bean is invoked, each marked member's value has to reach the method parameter it is bound to. At present the values are handed out in the order of the marked members. If that order differs from the order of the method's parameters, arguments end up in the wrong parameters, and the call either fails or silently misbehaves.

Right now the invoke path sizes the argument array by `memberInfos.Count` and fills slot `i` from `memberInfos[i]`. This only works when the member list happens to be in the same order as the method's parameters and has one member per parameter. Each member info already carries a `ParameterInfo`, so the binding is known. The code just ignores it. Sorting `memberInfos` by position at construction would also work. I'd still rather index the array by `ParameterInfo.Position` directly, because that doesn't depend on how the list is built anywhere else.

I'll size the array from `methodInfo.GetParameters().Length`, so a parameter with no marked member gets a null slot instead of shifting the others. For a value-type parameter that null probably ends up as the default value when `Invoke` runs, but that needs checking. If two members are bound to the same position, the last one written wins. That case should probably be rejected when the bean info is built, which still needs a look. A test should declare the members in an order different from the parameters and check that each value arrives at the correct parameter.